The test helper that builds bitmap streams of a given header size rewrites the saved BMP bytes into a fresh buffer even when no longer header is requested. Only the extended-header case should be rebuilt; otherwise the plain saved file should pass through untouched.

Today the helper saves `source` as BMP, then always allocates a buffer sized `saved.Length + infoSize - 40`, copies the 54-byte file and info header, and shifts the pixels to `14 + infoSize`. Only when `infoSize > 40` does it patch the offset, header size, compression value 3 and BGR masks. For exactly 40 the copy reproduces the same bytes, so it is wasted work. For any smaller `infoSize` it would shift the pixels without fixing the header fields, leaving an inconsistent file. The copying also hides that the rebuild exists only for the longer header.

I'll move the buffer copy and the new `MemoryStream` inside the `infoSize > 40` branch, with a short comment explaining that the pixels move behind the longer header, which declares them as bit fields. Otherwise `ms` from `Save` goes straight to `SetDIBData`. That stream's position is probably at the end, as the rebuilt one was. Whether `SetDIBData` rewinds still needs a look. Tests should still pin both the 40-byte and the extended-header paths.